When a post fetched from the blog has no custom_fields member, saving its custom fields fails instead of working. Such posts should get their custom fields written like any other post, so edits are not lost for posts that have never had custom fields.

The code walks the members of the fetched post's struct and remembers the one named custom_fields in customfiledsnode, so that its value can be replaced in place. Afterwards it builds the new array in cfBuilder and assigns it to customfiledsnode.InnerXml. When the post has no custom_fields member, the variable stays null and that assignment throws. The comment even admits the variable can stay null, but nothing handles that case.

The smallest fix is to create the member when none was found. I append a new member element to the struct under //methodResponse/params/param/value, then set its InnerXml the same way as before. The edited param is then sent back exactly as it is today. The builder already closes with </data></array></value>, so I should check that it also begins with the name element, and a test should confirm this. Otherwise the new member lacks a name and the server would ignore or reject it. I also need to update the comment. A test should cover a post without custom fields and check that the sent param carries a named custom_fields member with the values.